In the iModel publishing forms code, the casts that are not needed make the code harder to read. This affects places where a value is cast to a type it already has, or to a base interface it already implements. The cleanup should remove this clutter and keep behaviour the same, so that the code reads cleanly and later edits are less error-prone.

In this adapter's field-definition setup, `ElementManager` is cast to `IListManager` before each `SupportedFields()` call. The first supported field becomes a read-only label definition and the second an editable searchable flag. The cast is probably redundant, because `ElementManager`'s declared type presumably already exposes `SupportedFields()`. I still need to confirm that against the base class's declaration. If it does, the cast adds noise and no type information, so I drop it at both call sites. I leave the indexing order, the `ReadOnly = true` on the first definition and the cast on `FieldDefinitions[...]` alone.

The same cleanup applies elsewhere in this area. That includes the `IModelingElementManager`, `IApplicationModel`, `IElementType`, `IFieldDefinition`, `INamable` and `int` casts, and the `(object)` argument. Each one needs a check that the static type already resolves the same member and overload. An explicit cast to an interface can change which overload or explicit-interface implementation gets picked, so a build plus the existing form tests should show that behaviour is unchanged.